When an item spawn returns no replicator, or returns one that has already been collected, it is reported as refused. In that case the game did not refuse anything. The spawn result just can't be read. Callers need to tell these apart, so the refusal reason should say that the result was unavailable. The refusal enum should also live alongside the project's other shared enums.

Right now the spawn helper reads manager.m_internalSpawnCallbackReturnReplicator immediately after the call. If that replicator is null or WasCollected, refusal is set to ItemSpawnRefusal.Refused. That conflates two things: the game turning the spawn down, and our own failure to read back what it produced. The slot can be empty or collected for reasons that have nothing to do with a refusal, and anyone acting on the reason would be misled. I'm renaming the last member to ResultUnavailable and setting it on that path. The behaviour stays the same: every refusal other than None still returns null.

The enum declaration in this file goes away. The shared enum file already lists ItemSpawnRefusal { None, NotReady, ModeMissing, ResultUnavailable }, so there will be one definition. Anything still referring to ItemSpawnRefusal.Refused has to be updated; I still need to search for those uses. A test should check that a null or collected replicator yields ResultUnavailable with a null return, and that a live one yields None and returns the replicator.